The FieldDataEdit window does not compile. It imports a PeltaDor.My namespace that the project does not use. It also opens the Reflection for Windows settings file with a constant name the Reflection1 library does not define. The window has to build again so that field processing specs can be edited in the emulator session.

Right now the file imports PeltaDor.My. The project's My namespace probably just holds the compiler's MyApplication partial, which sets the startup form, and nothing in this window needs it. The import is probably a leftover that now clashes with or fails to find that namespace, so I drop it rather than trying to make it resolve. I still need to check that no code in the file uses a My member unqualified before I remove it.

The other problem is in the OpenSettings call on mReflectionHP. It loads BELTEVANSettings.r1w from the Data folder next to the executable, and it passes Reflection1.Constants.r1wSETTINGS, which is not a member the library exposes. The matching member appears to be rcSettings, so I swap in that name. The path, the caption and the BlockMode and LocalEcho settings stay the same. A test should build the window and confirm that opening the settings file does not throw.